If the loading bar is shown again while it is still fading out, for example when a new scene load starts right after boot reaches the menu, the fade keeps running. The bar ends up hidden or transparent even though a load is in progress. Showing the bar should always leave it fully visible and active until it is hidden again.

In SceneLoadingBar's show path, when _isShown is true it activates the game object and sets cg.alpha to 1. It never touches twnAlpha, though, and after booting to the menu that tween is probably still enabled and running the fade-out. On the next frames it keeps driving the alpha down, and it probably deactivates the object when it finishes, overriding the fresh Show. Setting alpha alone is not enough. I disable twnAlpha in that same branch, just before forcing alpha to 1, so a show always beats a pending hide. Restarting the tween in reverse would also work, but it adds a fade-in nobody asked for. The tip logic under !isShown stays as it is.

The test boots to the menu and asserts twnAlpha is enabled, so it knows the fade is in flight. It then calls Show(true), runs the world for 100 steps, and checks three things: isShown is true, the object is still activeSelf, and cg.alpha is exactly 1f.